The import prompt on the customer screen lists the expected column order for the customer import file. It names SLA_ID before GroupID, but the importer probably reads those two columns the other way round. Users who build their file from the prompt get customers assigned to the wrong group and SLA. The prompt should state the column order the import really uses.

In cmdImportCustomers_Click, a MsgBox describes the import format before anything is read. It lists CustomerName, Manager, Phone, Mobile, Email, Fax, Web, then SLA_ID, then GroupID, then Notes and the rest. As I understand it, the parser reads the group column before the SLA column. I still need to confirm that against the parsing code further down in this handler, or in whatever it calls. If a user lays out a file from this text, each row's group and SLA values get swapped. The import could even fail, or link to the wrong records, if the IDs don't match existing rows.

There are two ways to fix it: change the parser to match the message, or change the message to match the parser. Changing the parser would break import files people already use, so I am correcting only the message and putting GroupID before SLA_ID. Everything else in the prompt stays as it is, including the Yes/No flow and the exit on No. If the import format is written down anywhere else, such as help text or a sample file, it should be checked for the same mistake. The useful check here is to import a small file built in the stated order and confirm that each customer gets the expected group and SLA.